Two test classes each carry their own routine that drives WDNEW through the PriCreateNew dialog to make a linked block. The copies have already drifted: one sets scale 2, waits a second so block names stay distinct, and returns the block's handle, while the other does neither. I want the app tests to make their linked drawing through the same link-making routine the link tests use, so a change to the WDNEW dialog only has to be followed in one place.

In the app tests, a private NewLink(DirNam) builds spec.docx and opens its paragraphs 1-2 in Word. It then sets the RtfDrv default to RichTextBox, calls NewDrawing("5,7"), fills PriCreateNew (defaults style, pick the insertion point, save the file, close the dialog) and runs WDNEW. The link tests hold their own private NewLink(DocFil, InsPnt). It sleeps a second because block names are keyed by the second, answers the insertion point, sets SclFac to 2 and returns the handle of the last link. My plan is to move that richer version somewhere both classes can reach, probably a shared test base, and delete it from the link tests. The app-test helper then becomes a thin wrapper: make the document, open a plain NewDrawing(), and call NewLink(DocFil, "5,7"). I also rename it to DrawingWithLink, both so it no longer collides with the shared name and because it now makes the drawing as well as the link.

Some behaviour shifts, and I need to check each one. J01 and J12 will now get a scale-2 block and a one-second pause. The point 5,7 reaches WDNEW through Answer rather than through NewDrawing, and NewDrawing must accept no argument. The RtfDrv registry write is no longer in this helper, so I need to confirm that whatever setup the app tests run still sets it, or that it does not matter for them. J01 and J12 should still pass, and J01 should still see its links updated once the drawing opens.